The using list in this dialog file has grown stale. It names namespaces the file no longer draws on, and it imports LorveRix.Storage.Model twice, which the compiler warns about. The list should name only what the file actually needs, without changing behaviour, so the header stays honest and the build stays quieter.

The file sits in SyriDex.Dialogs. Its header imports SyriDex.Panels and SyriDex.Notification, and it imports LorveRix.Storage.Model twice in a row. The duplicate alone produces a compiler warning. The other imports look like leftovers from code that moved or was deleted, and they make the file seem to depend on more than it does. I want to drop all of these and leave the remaining directives, including WinRT and Microsoft.UI.Xaml.Shapes, as they are.

The risk with pruning usings is a hidden use: an extension method, a type named in XAML code-behind, or an attribute that resolves only through one of these namespaces. Before removing each one, I still need to check that nothing in the file binds to it. Even if the project builds without new errors, behaviour can still have changed, since another file drops the await on SafeLogout and still compiles. Several other files get the same kind of using cleanup, and each needs the same check.